The patch panel in the mesh setup editor misreports and miswrites edits. Typing an MP index emits an edit event for every keystroke, on top of the single report when the value is committed. The circumferential A slider loads on a different scale from the other sliders, so the first nudge jumps to a wrong value. Leaving a stretch-direction cell unchanged can later write another cell's choice into it. The reverse-direction button fails when no patch is attached. The edge selection is cleared on the wrong tab switch. Each edit should be reported once and land on the right value and edge.

On the MP index box, the panel already has a commit handler that raises OnEditCompleted("MpIndex", ...) once per commit. The designer also wires mpNumberTextBox_TextChanged, which adds another report on every change of the text. Typing "1" then "12" and committing should produce exactly one "MpIndex=12". I unhook the designer handler right after hooking the commit handler, rather than editing the designer file. The algorithm combo's SelectedIndexChanged is probably re-subscribed each time a patch is attached. An unsubscribe before the subscribe makes repeat attaches harmless, and removing a handler that isn't attached does nothing.

The trackbar loader sets radialC and circumferentialC as value times TRACK_SCALER, but circumferentialA is only cast to int. The A bar then sits on a different scale from the one its change handler probably reads back. Scaling it like its siblings means a loaded 1.5 lands at 15, and moving the bar two steps reports CircumferentialA as 1.7. For the tab handler, the edge grid belongs to the Stretch Condition tab at index 2, not index 1. The selection should be kept only while that tab is showing.

The subtle one is the grid's combo cell. It hooks SelectedIndexChanged when the editing control is set up, and it probably only unhooks after a change. The DataGridView reuses one ComboBox editing control across cells, so an edit that opens and closes with no change leaves the old cell subscribed. The next cell's selection then gets written into both. Overriding DetachEditingControl to unhook and then call the base fixes every way an edit can end, and it doesn't depend on a change happening. reverseStretchDirectionButton_Click reads currentlyEditingPatch.BoundaryConditions.Length directly. With no patch, or no conditions, it should just do nothing, so the loop bound falls back to zero.

Tests should pin the single MpIndex report and the 1.5-to-1.7 step on the circumferential A bar. They should also pin that opening row 0's direction cell and leaving it unchanged, then picking Growing on row 1, gives Shrinking, Growing, Shrinking, Shrinking. Clicking reverse before any patch is attached must not throw, and after the edit it must flip row 0 to Growing. The DoubleValueTextBox in another file is being adjusted at the same time, covering predicate checks and key filtering. The MpIndex test depends on IntegerTextBox's ForceValidation behaviour, so that still needs a look.